The lobby player preview fails to compile. Enum members and types it refers to have been renamed: the stat loop still skips `SurvivorStats.Character`, and the loaded clothing data is still typed as `CharacterResources`. Bring the preview in line with the current names so the lobby builds and behaves as before.

`LobbyPlayerPreview` loops over stat indices 0 through 9, casts each to `SurvivorStats`, and skips `SurvivorStats.Character`. Later it stores the result of `CharacterManager.LoadClothingResources(lastClothing)` in a `CharacterResources` local and reads `.Prefab` from it. Related code now uses different names. The gallery handler skips `SurvivorStats.None` as the placeholder stat, and `MonsterController` uses `MonsterPower1` and `MonsterStates.Standard`. So the preview is probably referring to names that no longer exist or no longer mean the same thing.

The fix is to skip `SurvivorStats.None`, matching the gallery's check, and to type the local as `ClothingResources`, which is presumably what `LoadClothingResources` returns now. I keep the loop bound of 10 as it is. I still need to check that 10 matches `SurvivorStats.Count` and that `ClothingResources` exposes `Prefab`. A test should confirm the preview builds, skips the placeholder stat, and shows the clothing prefab.